On the outgoing-invoice screen, an expanded addition invoice shows stale addition rows after the measurements are invoiced or the percent is taken from the metadata. Its amounts, prices and percentages do not match the invoice list when it is reloaded. Both actions should leave the detail rows current, as a line save, a sub-line save or an auto-fill already does.

RebindExpandedAdditions rebinds an expanded detail row to the invoice's current AdditionList. A collapsed row gets its list again in MasterRowGetChildList. Today the view calls it after item saves, sub-item saves and auto-fill. The measurement-invoicing path and the percent-from-metadata path do not call it. Their handlers also never refresh AdditionList, so even a rebind would show old numbers. I fill the list again in both handlers through GetOutgoingInvoicesWithAdditions for that invoice, and only when the invoice IsAddition. For the percent path, this happens only after the save succeeds. This way the rows come out exactly as the list loads them, with no second calculation that could drift. Then the view calls RebindExpandedAdditions after each action, and the method's summary names the two new triggers.

A test should build an addition post of 10 m at 100 with 3 m measured. After invoicing, the row should read 300 of 1,000, 30 %. After the post is repriced to 150 and the percent is taken from the metadata, it should read 300 of 1,500. Each time it should match a fresh reload.